SafeLog's Load swallows every failure and returns an empty list. A log file that is corrupt or cut off mid-write therefore looks empty, and the next AddEntry overwrites it, destroying all stored entries. Only a missing file should count as empty. Any other load failure should surface so existing data is kept.

Load wraps the read and parse in a try that catches every Exception and returns a new empty List<T>. AddEntry calls Load, appends the entry and rewrites the whole file. Suppose a file is truncated, for example by a crash during an earlier write. The parse fails, Load reports an empty list, and AddEntry writes a one-element file over whatever could still have been recovered. The catch-all is the cause. It cannot tell "no log yet" apart from "log unreadable."

I'll narrow the catch to FileNotFoundException. A fresh log still starts empty, and format errors now propagate out of Load and out of AddEntry before the save runs. Both doc comments need rewording to say this. Other callers of Load that relied on never getting an exception probably need a look. A test should cut a valid JSON log short and check two things: AddEntry throws, and the file contents are unchanged afterwards.